When a user adds two function objects with the same name but scoped to different regions, for example a fieldMinMax called minMaxT for both "air" and "buildings", only one of them reaches the case's controlDict. The functions{} block holds one entry per key, so the second silently overwrites the first. Both should be written, each under its own distinct key, so that every region's monitoring actually runs.

Today every write path keys a user function object by its Name alone. The Entry.Modify path uses EntryKey("functions", function.Name). The verbatim sidecar writes BlockText(), which heads the block with Name. The controlDict upsert and the CHT case's own functions block probably do the same. One functions{} dictionary can't hold two members with the same key, so same-named objects in different regions collapse into one. I'll compute a key from the recorded Functions. If the function has a region, and another recorded function shares its name but has a different region, the key becomes name_region. Otherwise it stays the plain name. That keeps existing single-region or unscoped cases byte-identical, so there is no churn in dicts that already work. Suffixing every function unconditionally would be simpler, but it would rename keys users already rely on.

BlockText needs an optional key parameter so the block header can differ from Name while the body, including its region line, stays the same. Every caller that writes into functions{} has to use the same key: the Entry path, the raw sidecar, the UpsertMember path, and ChtCaseCore. Otherwise the keys they write won't agree. One case still needs a look: an unscoped function sharing a name with a scoped one keeps its plain name. A test should add minMaxT for "air" and "buildings", write the case, and confirm that fieldMinMax appears twice in controlDict.